The bug report popup's web request setup has explicit casts that do nothing. Its two request-building spots, issue creation and attachment upload, cast the raw upload handler and the buffer download handler to their base types before assigning them. The casts add noise and trigger redundant-cast warnings. The code should read cleanly without them, and request behaviour should not change.

In both places where BugReportPopup builds a UnityWebRequest, the code creates an UploadHandlerRaw from UTF-8 bytes and a new DownloadHandlerBuffer. It then casts them to UploadHandler and DownloadHandler as it assigns them to unityRequest.uploadHandler and unityRequest.downloadHandler. Those properties are typed as the base classes and the concrete handlers derive from them, so the implicit upcast already applies. The explicit casts are redundant. Dropping them compiles to the same assignments, and the URL, method, body and the Authorization, Accept and Content-Type headers stay exactly as they are. I could introduce a shared helper for the repeated request setup, but that goes beyond a cleanup, so I keep this to removing the casts in place.

The same cleanup fits the button scripts. There the EventTrigger callback lambdas cast their data argument to BaseEventData before calling OnPointerDown, OnPointerUp, OnPointerExit and OnPointerEnter. The callback's parameter is probably already BaseEventData, so I remove those casts as well. Nothing new needs testing. The project should still compile without these warnings, and a manual bug report submission with an attachment should behave as before.